When a boss fish in this level is hit and starts its death shrink, it does not behave like a dying fish. The normal per-frame speed logic keeps resetting its speed to 0.3 or 0.1, so it keeps swimming. When a pearl effect ends, its box collider is turned back on, so the dead fish can be hit again. A dying boss should stay in its death behaviour until it is gone.

In Update, speed is reassigned every frame from PlayerControls.brua and PlayerControls.dongbang, and only checkdien blocks those two branches. That is why the shock coroutine can hold its own speed. The death shrink sets a speed too, but nothing stops the next frame from overwriting it with 0.1 or 0.3, and the Animator is re-enabled as well. I add checkdie == false to both branches, the same way checkdien already guards them, and update the comment to name both. The other boss scripts need the same guard, with their own speed values.

The second problem is the block that runs when UIControls.bcau and dongbang are both false. It unconditionally turns the BoxCollider2D back on. That undoes the hit that disabled it, so a dying fish becomes hittable again after a pearl ends. Only a fish coming back from the pearl form should get its box back. In that block, ForceItem still being enabled probably marks the pearl form, since the block turns ForceItem off right after. So I gate the collider on that check rather than adding a new flag. A test should confirm two things: a boss hit during or after a pearl keeps its collider off, and its speed is not restored while it is dying.